Several parts of the main form don't work. Clicking or selecting users in the user list does nothing: the user's policy isn't shown, their computers aren't listed, and the Save button doesn't follow the Save menu item's enabled state. Saving doesn't mark saved entries. The "enable" checkboxes for sounds, time restriction, schedule and other credentials don't enable or disable their related controls. Sound preview doesn't work. The logged-in computer count never refreshes. The filter drop-downs don't reapply. Separately, sub-server names sometimes appear with their whole folder path instead of just the short name.

When the domain's sub-server files are listed, each entry is cleaned with Strip, which removes the application directory plus "\Ini\SubServers\" plus DomainsCombo.Text, and then removes ".sub". That works only if the enumerated path matches that prefix exactly. If the folder is reached through a different root, or the casing or domain text differs, nothing is removed and the full path lands in SubServerCmbo. The comment above that code already says each entry should be the bare file name. So I'll use System.IO.Path.GetFileName and keep the ".sub" strip. The login list in FileFolderInOut has the same pattern and gets the same fix with Path.GetFileName.

The larger problem is that the form has controls with no handlers for the user side and the option panels. GroupsLst already sets the highlight background, checks GroupWillBeSaved and calls FileFolderInOut.ClickUserList(False). I'll add the matching user-side handlers. On mouse-up with a selection, UserNameLst shows the wait cursor, calls ClickUserList(True) and copies SaveToolStripMenuItem.Enabled onto SaveBtn. Click moves the background highlight to UserNameGrp and checks UserWillBeSaved. When nothing is selected in user mode, UserData shows langNoneSelected. Select-all selects every item and then reuses the click and mouse-up paths rather than repeating that logic. The group click also gets the SaveBtn sync so the button and the menu item agree whichever list is active.

A single save handler serves both SaveBtn and SaveToolStripMenuItem, so the two can't drift apart. It picks GroupsLst or UserNameLst from UserWillBeSaved and calls FileFolderInOut.SaveSettings for each selected item. It then updates the item's icon: ImageIndex 3 for "Everyone", 0 for the rest. The editor is reloaded through ReadClientFile only when exactly one item is selected. With several selected, there is no single policy to show, so that is an edge case to respect.

The enable checkboxes each own a fixed set of controls. For example, ScheduleChk covers the hour, minute and AM/PM combos, the seven day boxes and the enforcement label and combo. I'll loop over a small control array per checkbox and set Enabled from Checked, which is easier to check than one line per control. OtherCredentsOptn gates UserBoxData, and clicking UserBoxData selects that option. Sound preview uses one shared SoundPlayer. It plays the chosen .wav from the Sounds folder only if the file exists, loops when LoopChk is checked, and logs any exception through WriteErrorLog instead of crashing the editor.

The filter combos and RefreshDataTmr must not run while the form is still loading, so each checks FinishedLoading first. The timer reads the logged-in count from computerinfo when CheckIfDB is true, escaping the domain with MySqlHelper.EscapeString, and otherwise counts .lgn files under Data\ComputerInfo. The summary says 90 seconds, but the interval is set elsewhere and still needs a look. In modActiveDirectory, group members are read from the "member" property and bound through an LDAP path built from strDomain. The search then matches on the bound entry's Name, which the ClickUserList path relies on when listing users.

Tests should cover these points. Sub-server names come out bare even when the enumerated prefix differs from the hard-coded one. Saving several users marks every icon, and "Everyone" gets index 3. ReadClientFile runs only for a single selection. Each checkbox toggles exactly its own controls. The timer and the filter handlers do nothing before FinishedLoading. Select-all ends with every user selected and the user editor active.